The PHY and security enums are still defined inside the core namespace under names like Ofdm_Ieee80211a, Vht_Ieee80211ac, Wpa_Personal and Wpa2. That ties every consumer, including the Windows Forms WLAN scanner and the discover dashboard, to core-private types. The enums should come from the shared base enums namespace instead, with consistent names such as A_Ofdm, N_Ht, Ac_Vht, Ax_He, WpaPersonal, Wpa2Enterprise and Wpa3Personal. The goal is for the scanner, the dashboard and the tests to use one set of types. The text shown to users ("a", "ac", "WPA2 Personal", "WPA3" and so on) must stay exactly the same.

This code turns a PhyType into a short letter string and a SecurityType into a display string, and it picks a channel width. In the width logic, 802.11ac VHT width wins over the HT 40 MHz flag. All three pieces still refer to the old core enum members. Once those enums live in LorlaTo.Base.Enums under new names, this file will not compile until it imports that namespace and uses the new members.

The mapping is one to one for PHY: Ofdm_Ieee80211a becomes A_Ofdm, HrDsss_Ieee80211b becomes B_HrDsss, Erp_Ieee80211g becomes G_Erp, Ht_Ieee80211n becomes N_Ht, Vht_Ieee80211ac becomes Ac_Vht, and Ofdma_Ieee80211ax becomes Ax_He. Security needs more care. The old Wpa and Wpa2 were the enterprise variants, so they map to WpaEnterprise and Wpa2Enterprise. Wpa_Personal and Wpa2_Personal become WpaPersonal and Wpa2Personal. Wpa3 becomes Wpa3Personal and still displays as "WPA3". Every output string stays the same, so nothing shown to users changes.

I could keep aliases in the core namespace, but that would leave two sets of types that have to be kept in step. The WLAN scanner is already dropping its Core. prefixes and using the base types. The VHT width check must now compare against Ac_Vht so that the priority rule keeps working. Unknown and default still return "Unknown".

Other places also need to follow: the WLAN scanner's GetPhyType and GetSecurityType and the discover code. The scanner sorts its PHY list and takes the last element as the primary PHY, so the new enum should probably keep the old ascending order of values; that still needs a look. A scan test should check that a 2.4 GHz "Home" network comes back as N_Ht with Wpa2Personal, and a 5 GHz 80 MHz "Office" network as Ac_Vht with Wpa3Personal. A dashboard test should build snapshots with the new members.